The property file loader silently stops at the first blank line. Any settings written after a blank line are dropped and read back as empty strings. Blank lines should be skipped, so that every key in the file is loaded wherever it sits, and keys that are truly absent still come back empty.

The reader loop in the property file code runs while `!String.IsNullOrEmpty(eachLine)`. A blank line reads as an empty string, so the loop stops there just as it does at end of file. That is why the current test, `PropertyFileStopsAtTheFirstEmptyLine`, expects `after` to be "". It locks in the truncation as if it were intended. The fix is to loop until `ReadLine` returns null. An empty line fails the existing `Contains("=")` check, so it should simply be passed over without any extra branch. I'd rather do that than add a special case for blank lines.

I'll rename the test to `PropertyFileReadsPastEmptyLines`. It should assert that `after` now reads "1". It should also check that a key not in the file, `missing`, still returns "", so the empty default for absent keys is still covered. The existing assertions on `port` and `url` stay as they are.